In the symbol format dialog, and in the line format and values dialogs, the OK and Cancel buttons do nothing, dragging the splitter does not apply its limits, and the deferred setup that should run after the form opens never happens. Each of these controls should reach the code already written for it, so the dialogs can be confirmed, dismissed and laid out.

In SymbolFormatFrm, OnCloseClicked, OnSplitterMoved and OnFormLoad have the usual event-handler signatures, but nothing connects them to a control. So Btn_OK.Click, MainSplitter.SplitterMoved and Timer.Tick reach no code, and _isLoaded, the splitter cap against _lineIndex and the one-time attach guarded by the Static _isDirty never take effect. LineFormatFrm1, ValuesFrm and the other part of SymbolFormatFrm have the same gap. I'll declare each connection on the method with a Handles clause, not with AddHandler calls. That keeps each binding next to its handler. It also avoids the repeat-firing risk the OnFormLoad comment warns about if setup code runs more than once.

Handles only works if Btn_OK, Btn_Cancel, MainSplitter and Timer are WithEvents fields, so I still need to check their declarations. MainSplitter is assigned from a local splitter. With WithEvents, that assignment moves the binding to the new instance, which is what I want. I also need to check that none of these events is already attached by AddHandler anywhere, or each handler would run twice. A test should click OK and Cancel and check the form closes and sets its flag. It should also drag the splitter past the cap, and confirm the timer-driven setup runs and attaches its handlers only once across repeated ticks.